The tile-building loop in IngameTarget names its freshly instantiated target tile `ll`. That name says nothing and is easy to misread as `11` or `l1`, so the code is harder to follow and review. The variable should get a descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the game scripts.

Today the loop walks `WinConditions.instance.targetData`. For each entry greater than zero it instantiates `myTile` into a local called `ll`. It names that object "Tile" plus the index, parents it to this transform, and resets its scale. It activates the object and offsets its local position by `h * 100` along `transform.up`. It then writes the count into the child `Text`, adds the object to `myTiles`, sets the `Image` override sprite from `imgs[i]`, and shrinks the child `RawImage` check mark to zero scale. `ll` is used only inside that block, so it is a purely local rename.

I'll call it `tile`. That matches the "Tile" + i naming and the `myTiles` list it joins. `tile` must not shadow a field or another local in this method. I'm leaving the rest alone: `h`, `detialsTxts`, and the logic that writes `LcSummaryTexts[h]` all stay as they are. Fixing them would widen a no-behaviour-change edit. Other scripts get the same treatment (`newobj`, `_allObj`, `gg`, `difff`, `Delayy`), but each one is independent.

There is no new behaviour to test. A compile check is enough, plus a quick look that the tiles still spawn with the right sprite, count and hidden check mark.